The LiveCueState enum carries alias members, Default for None and ManualxFade for FadeManual. They duplicate existing values and make it unclear which name is the real one. The aliases should go, and every caller should use the actual state names so the enum has one name per value.

The enum currently declares Default = None and ManualxFade = FadeManual alongside the real members. The aliases compare and switch identically to their targets, but having two spellings for one state invites inconsistency. This controller initialises ConnectedPlaybackLiveCueState to LiveCueState.Default and sets it back to Default when the connected playback is cleared, alongside resetting ConnectedPlaybackId to -1 and the state to NotPlaying. Once the aliases are dropped from the enum, both spots must use LiveCueState.None. The value is unchanged, so behaviour is identical.

I prefer renaming the references over keeping the aliases marked obsolete, because the enum should have a single name per state. The playback code that switches on ManualxFade for the manual crossfade event also has to move to FadeManual. Other references to either alias probably exist elsewhere and still need a look, since the build will fail on any I miss. A test only needs to confirm that the cleared controller reports None.